The activity panels have local variables with names that say nothing about what they hold. The seven-day activity panel uses `uISA`, `f1`/`f2`/`f3`, `cButton1`–`cButton4` and `bTempValue1`. Sibling panels have similar cases: monthly sign-in, VIP gift, gold hand and hero suit. Anyone reading or changing the screen-adapt offsets, the tab button states or the free-gift red dot has to trace each variable back to its source to learn what it means. These locals should get descriptive names so the code reads on its own. Behaviour must not change.

In CSevenDayAct, SetScreenAdapt fetches the ScreenAdapt object into `uISA`. It returns early when the adapter is not full screen and is using the camera field of view. Otherwise it captures the base positions once, then writes three positions through `f1`, `f2` and `f3`. Those three floats are reused in turn for the top title, then FrameBG1, then FrameBG2. Only the middle one carries the adapt delta: it is added for the title and subtracted for the two frame backgrounds. With names like f1 to f3, a reader cannot see quickly that f2 is the Y axis. That is the main readability cost here.

I plan to rename them `posX`, `posY` and `posZ`, and `uISA` to `screenAdapt`. I considered building each Vector3 inline from the stored Vector3 instead. That would be neater, but it changes the shape of the method. I want a pure rename that reviews at a glance. Keeping the three reassigned locals keeps the statements one-to-one with what exists now. The order of the assignments stays the same, and so do the sign of each delta and the early return.

In RefActBtnState, `cButton1` to `cButton4` map to the everyday, game, evo and buy buttons, in that order. They become `everydayBtn`, `gameBtn`, `evoBtn` and `buyBtn`. The rest of the method is untouched. It has the same null guard. It enables all four buttons, then disables the one matching nActIndex, for cases 0 to 3. I must keep each case pointing at the same button. A slip there would silently swap which tab looks selected. That is the one real risk in this rename.

In GetRedPoint_Free_Mark, `bTempValue1` is true when the eSDR_Free bit is set in that day's m_ucSevenDay byte. The method returns its negation, so the red dot stays on until the free reward is taken. Naming it `isFreeTaken` makes the `!` read correctly. The bit expression itself stays exactly as it is.

The same cleanup goes through the related panels:
- In CreatMonthReward, `attName1` and `attName2` become `replaceSignCfg`. They live in separate blocks, so reusing the name does not clash. `nTemp1` becomes `retroactiveLeft` and `item1` becomes `dayReward`.
- In CBusActVIP, `value_ByIndex_AttributeName` becomes `dayNameCfg` and `value_ByWellTypeAndWellID` becomes `giftWell`.
- In GoldHand, `uI` becomes `taskFrame` and `pair2` becomes `historyInfo`.
- In OpenHeroSuit, `value_BySuitID` becomes `suitCfg`.

For each new name I need to confirm two things. It must not shadow a field or another local in the same scope. And every use of the old name must be replaced. The compiler will catch any leftover reference. It will not catch a correct-looking swap between two locals of the same type, so those mappings need a careful read.

Since nothing should behave differently, no new unit test is needed. A build is the first check. A quick manual pass would confirm the rest:
- On a screen that needs adapting, the seven-day title moves up and both frame backgrounds move down.
- Each tab disables only its own button.
- The free-gift red dot clears once the free reward is claimed.
- In the other panels, the month sign-in retroactive label, the VIP bought flags and the gold-hand history layout look as they did before.